The app gives users no way to log out: once signed in, the saved credentials and logged-in state stay on the device. Users need a log-out action that asks for confirmation, clears the stored login, and returns them to the start screen. This lets a device be handed over or accounts be switched.

This page is the root of the navigation stack. It hooks connectivity changes, and when internet returns it sets App.HasInternet, shows a status modal and retries App.FailedPackages. It has no handling for logging out, so Settings.LoggedIn and Settings.BasicAuthHeader stay set for good. The log-out request probably comes from elsewhere, such as a menu or toolbar owned by App, which has no direct reference to this page. A MessagingCenter subscription on "LogOut" with App as the sender lets this page handle it without coupling. Because it is the root, PopToRootAsync brings the user back here after the stored state is cleared. Clearing means setting LoggedIn to false, emptying the auth header and calling SecureStorage.RemoveAll.

The confirmation dialog ("Log af?") guards against logging out by accident, and choosing "Annullér" must leave everything untouched. I also switch the reconnect modal from NetworkStatus to StatusModal and drop the now-unused Data.Context using. Whatever raises "LogOut" still needs a look, to confirm it passes App as the sender. I should also check whether the subscription is ever removed, or whether the page could be built more than once and subscribe twice. A test should show that confirming clears the login state and pops to root, and that cancelling does neither.